The deco stop sync silently carries on when loading the sync map or the desktop deco stops fails. It logs the error, then proceeds with a partial list, which can lead to wrong pairings and duplicate inserts. Connections are also left open when those loads fail. On download, a PPC-to-desktop pairing is recorded even when saving the new stop to the desktop database fails, so the map points at rows that do not exist. Failed loads should stop the sync, connections should always be released, and pairings should exist only for stops that were actually saved.

Right now LoadDecoStopsMap and LoadDesktopDecoStops catch any exception, log it through Log.LogEntry, and print it to the console. After that the method simply returns, so the caller keeps whatever rows were read before the failure. The summary comment even says so. Nothing closes divesConnection or discConnection on the error path. AddSyncEntry has the same catch-and-log pattern with no cleanup of DiscConnection. In the download loop, MaxDesktopDecoStop is incremented before the if/else on decoStop.SaveToDatabase(true), and AddSyncEntry is called after it. That means a failed save still writes a map entry.

For the two loaders, I'll keep the logging but rethrow with a bare throw, so the stack trace survives and the sync aborts instead of working from a partial map. I'll also add finally blocks that close the connection. Closing an already-closed connection should be harmless, but I still need to check that neither method closes it early in a way that matters. Swallowing and returning a flag is the other option the code's style suggests. Every caller would have to check that flag, though, and the point is that nothing should continue. AddSyncEntry stays non-throwing and only gains a finally Close. In the insert loop, I'm moving the AddSyncEntry call into the success branch. MaxDesktopDecoStop still increments on every iteration, so a failed save leaves a gap in the numbering. I'm leaving that as it is and fixing the comment to say the pairing is recorded only on success.

The callers of these loaders probably need a look, to confirm that an exception reaching them is reported properly and not left to crash the application. Tests should check three things. A failing map load propagates an exception and leaves the connection closed. A failing desktop load does the same. A stop whose save returns false produces no sync entry, while the next successful stop is still paired with its incremented MaxDesktopDecoStop.